During the Ground intro, each tap on the pop-up shows the next start page, but the subtitle that slides in belongs to the following page, one ahead of what is on screen. The subtitle should always match the page currently shown.

On each tap while the experience has not started, and while TextStartNum is below TextStartNumMax, the code loads the TextStart sprite numbered TextStartNum. It then increments the counter and sends SetPopUp to every object tagged "special", as the existing comment says. Because the send happens after the increment, the subtitles receive the next page's number. The subtitle objects probably compare that number with their own index to decide which one slides in, so the wrong one appears.

I could move the increment below the loop. However, the counter and its bound check are shared with the page-loading logic, so the smallest fix is to send TextStartNum - 1, which is the number of the page just loaded. I will update the comment to match. A test should tap once, check that the sprite is TextStart1, and check that SubTitle1 has moved in while SubTitle2 stays off to the left. Further taps should still reach the target prompt.